After saving mappings, newly created mapping elements are not linked back to the grid records they came from. The grid keeps treating those rows as unmapped until a reload. That can cause duplicate creation on a second save or show a stale state. Records should reflect their new element immediately after a successful save.

Right now the save routine walks the grid records. For rows that need a new mapping it builds a MappingElement, wraps it in ByValue, and queues it in createOrUpdateElement. It then calls PersistedEntityMappingGrid.UpdateMappingElements and refreshes gridMappings when that returns true. The record itself never gets its Element set. After the refresh it probably still looks unmapped, and saving again would probably create another element.

I'll keep each record paired with the element built for it in a separate list. I only assign record.Element after UpdateMappingElements succeeds. If I assigned it right after building, a failed save would leave records pointing at elements that were never stored. I keep the pairs apart from createOrUpdateElement because that list also carries updates and has no link back to records. A test should save a new mapping, check that the record's Element is the created element, and check that a second save creates nothing new. It should also check that a failed save leaves Element untouched.